The visu element code refers to point, rectangle and child-slot structures through short names that say nothing: V, Fe and Em. The XY chart's Veb state class declares and copies its two point fields and its child-slot field under V and Em. This repeats across visunativecontrol, visuelemswincontrols, visuelemmeter and the other xychart classes, which makes the code hard to read and review. Every place should refer to these structures by descriptive names, a point type and a child-slot type, and behaviour should stay exactly as it is.

Veb in the visuelemxychart namespace holds two point values, vec and ved, along with vi, ane, vee, a child-slot holder vds, and a flag vdt. __init builds a separate instance for each reference field, so vec and ved never alias. __MOVE deep-copies vec, ved and vds through __getDeepCopy and then casts the result back to the field type. The types are spelled V and Em, names that reveal nothing, while the point type is renamed to VisuPoint in cmpvisuhandler and Em becomes ChildSlots in visuelembase.

The rename has to reach every use in a consistent way. That means the field declarations, the constructor calls in __init, and the casts in __MOVE, because a missed cast would fail to compile. In this file I write VisuPoint with its full cmpvisuhandler namespace. That matches how Tqf in the same namespace refers to it, and it avoids any ambiguity with a short name. ChildSlots can stay unqualified here, as Em was before, because it presumably resolves through an existing using of visuelembase; that still needs a look. I am not considering a type alias or a wrapper class, since that would leave the cryptic names alive under a second name.

Other files need the same edit. visunativecontrol, visuelemswincontrols and visuelemmeter use Em, V and Fe, and Fe becomes VisuRectangle, including the client parameter of the tym override, so base and override signatures must change together. Tqf gets the identical treatment, and the comment in __init that mentions V instances should probably be updated as well. A test should confirm that __MOVE still yields distinct deep copies, meaning modifying the copy leaves the source unchanged, and that __init still gives vec and ved different objects.